The selection chat's routing and passage-removal paths are out of step with the rest of the chat view. They call helpers with arguments those helpers no longer take, and they read a book object that the selected scope no longer carries. Routing also ignores the agent the author picked and the installation that was found. When a whole-book request is routed, it should use the agent chosen in the picker and that installation, and it should look up the book fresh from the library. When the chat narrows to a book or chapter, it should stay in the same library and series.

The routing step decides whether a question should become a whole-book analysis. Today it takes its harness from AgentProfileAssist.Current and passes SupportingLens.Id to the router. The harness the author actually selected in AgentPicker plays no part, and neither does the path of the detected installation. The step also hands selected.Book to the router and to ShowRouteCard, as if the scope held a live book object. Elsewhere in the class the scope is now assigned as given rather than normalized, and it identifies its book by BookId. Several calls in this part still use the older shapes: StopRequestAsync with persistExact, NoteStoredTurn with a single argument, and SendAsync with a named rewriteDraft. I need to line those calls up with the current signatures in the other part of the class.

For routing, I check up front that AgentPicker.SelectedItem is an AgentHarness and that installation?.Path is present, and I return false if either is missing. This happens before I capture generation, so there is nothing to undo. Inside the try, once the token source exists, I list the books of the captured sourceLibrary and find the one whose Id equals selected.BookId. If it is gone, for example deleted or moved since the scope was attached, I return false and show no card. That same book object goes to the router, together with the harness and the path, and then to ShowRouteCard. The route card and the later AttachScopeAsync therefore work from a fresh record, including its SeriesId. I could have kept a book reference on the scope, but it could go stale, and the library is the source of truth. The sourceLibrary! assertion relies on the library being set earlier in this method, which I should confirm.

StopRequestAsync now takes no arguments, so the retry path and the passage-removal path call it plainly. In removal, accepted used to be whatever the stop returned. Now it is true once the stop completes without throwing, and a throw still returns early as before. The generation and thread checks that follow stay as they are. When a notice is saved, NoteStoredTurn gets false for bookEdit, because a notice is not a book edit. When a confirmed route is resumed, AttachScopeAsync gets no passage and no preserved question, and SendAsync gets false for rewriting the draft, keeping the settings that were captured.

I also want a small helper that narrows the current scope to a new kind, book and chapter while keeping the existing library and series. When there is no scope yet, it adopts the new value whole; otherwise it keeps the library and series, so moving from a series view to a chapter does not lose its place.

Tests should cover several cases. With no agent selected, or no installation path, routing returns false and never calls the router. If the book is removed between selection and send, routing returns false and no card appears. The router and the card receive the book read from the library. Removing a passage proceeds once the stop settles, and it aborts if the stop throws. Narrowing keeps LibraryId and SeriesId.